Pickups out on a level's cubes don't work like the tutorial's. The player hopping onto a ball, diamond, heart or bomb should take it right there, with that pickup's sound and effect: a diamond is counted, a heart adds a life, a bomb ends the game. Taking the level's last ball should win the level, with the win camera, popup and interstitial ad. Pressing "play next" on the win screen should then start level 2. Today the win can only be forced from outside, so a real play-through never reaches it. Nothing should be taken once the game is over.

Today the win test never plays the level. It sets the first cube's angle, runs a few seconds, and calls cameraControllScript.SetPlayerAtMiddleOnWinFall directly. It then hides the win screen by calling winScreen.PlayHideWinScreeAnimation(true) instead of pressing a button. The scripted player's PlayLevel also could never win. It swipes down-left after 5 seconds and then every 2.5 seconds until GameOver reports game over, and its only exits are falling or a 120-second limit. So nothing checks that the level's balls can be collected, or that collecting them ends the level. That gap is probably why the win had to be faked.

The underlying cause is that the level's pickups only know their cube, hide their visuals while an enemy stands on it, and let the tutorial's fake bomb go off. They do not react when the player touches them, unlike the tutorial's pickups, which are told apart by tag. I am giving DiamondCollision a trigger handler that reacts only to the player's layer (10). It does nothing before the game starts, after game over or once the player has won. It dispatches on the pickup's tag: ball, diamond, heart, skull bomb or gift. I prefer this to a separate component per pickup kind, or to having the player poll the cube it lands on. Every level pickup already carries DiamondCollision, the tutorial already uses tags for the same idea, and contact is the moment the player really takes something. The gift is a special case: it pauses the run, disables touch and opens the gift UI until the gift is opened or closed. That reshapes the reward-sound gift test, which should now come from real contact rather than setting pauseOnGiftCollect by hand.

There are edge cases. Balls lie on plain cubes, so rotationCubeScript can be null, and the colour cube is hidden only when it exists. A bomb has to move the camera to the blast point and end the game through the player, not just destroy itself. After game over nothing may be picked up, even if a pickup is still in the player's path.

Program has to change too. PlayLevel now looks ahead before each hop and swipes until the cube ahead carries the player on. It prefers a cube with a pickup and accepts a bomb only when it must. It returns true when the "Win" object appears and false at game over. TapButton now goes through ButtonController's handler for the button's UIButtonName, so "play next" takes the same path a real tap would. Main then plays a second level after a win.

The win test should load the game and count 14 RubbyBall pickups. It then plays the level for real and requires every ball destroyed, the player won and not hopping, the turn done, and the back-menu on "win". The camera's orthographicSize should match winAnimationPositionCorrectionValueArray[0]. No new ad request may come within 1.1 seconds, and "ShowInterstitial win" must be the last request 0.2 seconds later. After tapping playnext, at 0.3 seconds the popup is still up with reached level 1. At 0.6 seconds it is gone, the reached level and the level text are 2, and the player sits on startCube, not won. PathSwapner should hold two L-square paths, and hopping should resume within 3.1 seconds.

A second, parameterised test places each kind on the first cube at angle 0 and starts the run. It expects the pickup gone within 0.6 seconds, unless game over was set first, in which case it must stay. It also checks that an audio source plays the kind's clip, whose name ends in "_sheep" (a suffix whose meaning is unclear). Then come the colour cube hidden, the diamond count in ObscuredPrefs and PlayerLifes at 1 only for their own kind, and game over with no hopping only for the bomb.